When the host reports failure for a video detail or a topic request, such as for an unknown video or topic id, the app still hands whatever came back to the view. Video detail then shows a video that is not there, and a topic page goes on asking for its videos. Failed loads should show the network-failure state and stop there. After a failed video detail load, the app should also be able to ask again.

Today both `VideoDetailPresenter.OnVRVideoDetailLoaded` and `TopicDetailPresenter.OnVRTopicInfoLoaded` read the result code from `args[0]` and then ignore it. They pass `videoInfo` or `topicInfo` to the view whatever the code is. The video detail presenter also sets `isLoading` and never resets it, so after the first request `LoadVideoDetail` can never ask again. My fix is to clear `isLoading` as soon as a reply arrives, success or not. On a nonzero code, each presenter enqueues `mView.OnError(ERROR_NO_DATA, Constants.RequestNetworkFail)` on the main thread and returns. The view should probably not be trusted to sanity-check a null or partial object. The check belongs where the code is known.

The tests boot with id 999, which the fake host presumably treats as unknown. For video detail, the test waits for exactly one `getVRVideoDetail` call and checks that no duration like "00:00" is drawn. It then clicks PlayButton and checks that `playOnlineVideo` is never called. For a topic, the test waits until `RequestNetworkFail` text shows and checks that `getVRVideoByTopicData` was called zero times.